In the create-paper dialog, the short-select and multiple-choice question type boxes have no effect: the type filter and the "select at least one type" check only look at the first four types. Both should count like the others. The test helper should drive all six boxes so tests cover this.

The form's filter and validation currently consider only chkType0 to chkType3. The form change brings chkType4 and chkType5 into both places, mapping them to SubjectType.ShortSelect and SubjectType.Multiple. The test helper CreatePaper ticks only indices 0 to 3 from its params list and never touches chkType4 and chkType5, which stay at their form defaults. Once the form reads those boxes, whatever state they start in would quietly change each paper's type filter. So the loop has to set all six boxes, each ticked exactly when its index is in types, and the doc comment has to say chkType0–5.

Tests should pin down three things. Passing only 4 or only 5 should build a filter with just that type's id. Passing no types should still show the "请至少选择一种试题类型" error. With all six ticked, no type filter is added. Because a zero paper id now keeps the dialog open, the text the helper collects from the dialogs is probably worth checking for that case as well.